GlobalGameData has some awkward spots in its trophy-state and sound-volume loading. The trophy-state clamp compares against a bare 3 instead of the enum value it stands for. The BGM and SE volume loaders pass each value through a throwaway temporary. I want these tidied so the intent reads directly, with no change to what gets loaded or returned.

When the trophy-state accessor reads a stored int, it clamps negatives to TrophyState.None and anything above 3 to TrophyState.Old. It then copies the result into a local CurState just to return it. The 3 only works as long as Old happens to be the enum member with value 3, which I still need to confirm in the enum declaration. Comparing against (int)TrophyState.Old says what is meant, and it keeps the clamp correct if the enum is ever reordered or extended. I'll cast and return directly. LoadOptionSoundBGMVolume and LoadOptionSoundSEVolume each read PlayerPrefs into fWork and then assign it to instance.Option. Assigning straight from PlayerPrefs.GetFloat is simpler. The in-memory value stays as the default, so with no saved key the field keeps its current value, as the comment describes.

This is a readability pass that goes with renames elsewhere, such as clearer PlayerPrefs key names and loop counter names. Behaviour must not change. A test should check that stored trophy values below zero read as None and above the Old value read as Old. It should also check that each volume loader returns the saved float when the key exists, and the existing in-memory volume when it doesn't.